The list-grid renderers have three bugs. Searching within existing results throws away the earlier search condition instead of narrowing it. The "new" and "attach" icons produce `<img>` tags with no closing `>`, which breaks the row markup. The paging script gets the record count where it needs the page count, so page navigation goes out of range. Searches should stack, icons should render, and paging should be bounded by the real number of pages.

In this grid, when `searchtext` is not empty, `strWhere` becomes only `" and (" + searchtext + ")"`. Any condition already carried in `search_con` is dropped, so a second search replaces the first instead of refining it. I'll prefix `search_con` so the conditions build up. If `search_con` is empty, the result is the same as today. The icon cases for "new" (shown when the status is "未读") and "attach" append `<img ... src="images/...gif"` with no terminating `>`. The text appended after it then becomes part of the tag, and the icon probably doesn't render. Closing the tag fixes that. At the end, `JavaScript(recordCount, _webPath)` passes the total number of rows, but the argument probably acts as the page limit for the navigation script, so `pageCount` belongs there.

Each sibling grid class has some of the same three defects and gets the same fixes. Two of them also strip an "order by" from the group-by fragment; whether this file needs that too still needs a look. A test should check four things: chained searches keep both conditions, the generated HTML contains properly closed image tags, the "last page" link points to the last real page, and navigation past it is blocked.